The hero lists in the friend info window are sorted with comparers that never report two heroes as equal, not even a hero compared with itself. Sorting is then unreliable: it can throw or give an unstable order. Heroes with the same quality, level and table id should compare as equal.

Both hero comparers in FriendInfoUIWindow, including __SortQualityHero, compare quality first, then level, then the item config id. Each puts the highest first and puts nulls last. When the ids tie, the final branch falls to return -1. So compare(a, a) is -1, and two heroes with equal keys each claim to come before the other. That breaks the comparison contract. List.Sort can then throw an inconsistent-comparer error or give a wrong order, especially when the list holds duplicate table ids.

One option is a reference-equality check at the top. That only fixes the self-comparison case, not two distinct heroes with identical keys. I will return 0 when the ids are equal, in both comparers, and update the doc comment to match.

The sort is not stable, so heroes with equal keys may swap places between sorts. That is acceptable because they show identically by these keys. How two null entries compare still needs a look.

Tests should check three things: comparing an element with itself gives 0, two distinct heroes with equal keys give 0 in both directions, and sorting a list with duplicate entries finishes without error.